When checking local instances against a minimum version, the version is always read from the 64-bit registry view. This happens even when the check runs against another registry platform. As a result, instances registered under the other view are misread or reported as having no version. The lookup should use the same platform as the check that enumerates the instances.

The loop over GetLocalInstances reads each instance id from instancesRegistryKey, which is opened for the given platform. It then calls GetInstanceVersion(instanceId), and that always opens the instance-specific key under RegistryPlatform.Platform64Bit. So when the caller works with a non-64-bit view, the id comes from one view but its version key is looked up in another. The lookup probably returns null or a wrong version, and the instance is treated as below minimumVersion.

I'll add a private GetInstanceVersion overload that takes a RegistryPlatform and builds the key from it. The existing public GetInstanceVersion(string) becomes a thin wrapper that passes Platform64Bit, so other callers keep the same behavior. The loop will pass its platform through. I'm not changing the public signature, because callers elsewhere probably depend on it. A test should register an instance only in the 32-bit view and check that the minimum-version check finds its real version there rather than null.